Initialization failures in the WebScanCapture forms report their error code to the host inconsistently. One form uses a raw 200, and others take a ScanError value from the TwainInterFace namespace. The host should get a single, consistent error code for initialization failures, taken from the WebScanCapture error types.

When initialization throws, this form builds a ScanErrorEventArgs with m_nErr set from ScanError.SCAN_ERR_INIT_FAILED, fires OnScanError, and then sends a failed InitializeComplete notice. The file pulls in TwainInterFace only for that enum. Another form hardcodes 200, and a third uses the same ScanError value both in its no-drivers path and in its catch block. The comment above says "code 200". Whether ET_GEN_INITIALIZE in GlobalObjects.WSErrorTypes has that value still needs a look. If it differs, the comment and any host code that checks for 200 must change as well.

I will use GlobalObjects.WSErrorTypes.ET_GEN_INITIALIZE everywhere rather than keep ScanError. That puts init errors in the project's own error types and lets me drop the TwainInterFace using from both files that relied on it. A test should force an init exception and check that m_nErr equals the ET_GEN_INITIALIZE value in each form.